The nested static class that holds the Image, ImageFilter, Bitmap and Texture native handlers is called LiquidVirtualMachine. That name says nothing about what it contains and reads like the VM itself. The Base64 cast handler is also called ImageCastBase64 while its partner is ImageCastToBase64. The names should describe the contents and the two directions should match, so the registration code reads plainly.

The private static nested class is a container of FunctionDelegate fields. Each field wraps one class method in the VM's calling convention. For Image these are the eight constructor overloads, the Base64 casts, Clear, and others. The registration code in StandardLibrary.Images.cs passes every handler to addMethod as LiquidVirtualMachine.Something, which suggests the handlers are the virtual machine and not a table of image routines. The doc comment already says the class holds the native routines for Image, ImageFilter, Bitmap and Texture. A name like ImageHandlers matches that. The registration comment there asks for CastFromBase64 and CastToBase64 to stay symmetric, but the handler names are ImageCastBase64 and ImageCastToBase64, so the handler should become ImageCastFromBase64.

This is a rename only. Each delegate body and each addMethod signature string and return class stays the same. Every reference in the registration file has to follow the rename, so all the addMethod calls need updating. Other files that refer to the old class name or field name probably need a search too. The class is private, so outside code cannot depend on it. A test should confirm that script calls to every Image constructor overload and both Base64 casts still bind and run as before.